GameUI has confusing names. In Awake, a local called myMC shadows the class field of the same name but holds the root GameObject, not a MotorControl, and needs a comment to explain it. The next-button click handler is misspelled OnClickNextBnt. Rename both so the code reads correctly, with no change in behaviour.

In Awake I declare a local GameObject named myMC that takes transform.root.gameObject, and I use it only to set the audio volume to 0.57f. It shadows the myMC field, so later readers can mistake which one is meant, and a comment has to warn them. Renaming the local to rootObj removes the shadowing and makes the comment unnecessary. Renaming the field instead would spread the change to every place that uses it. The handler OnClickNextBnt is a plain typo, so I rename it to OnClickNextBtn.

The handler is passed to nextBtn.addEventListener for MOUSE_UP, and that registration has to use the new name. I should search for other references to the old name, such as other listener calls or removeEventListener, because a leftover one would fail to compile. Since these are renames only, the volume, the sound played and the fade-out should all stay the same. A manual click on the next button is enough to confirm it still works.